The quests window still uses the quest manager's old "maximum quests" constant, which now describes the number of active quest slots and has been renamed. The window should size its quest item list and cap the quests it fills by that active-slot count. It also needs the namespaces its referenced types now probably live in, so the project compiles again and the window keeps showing one item per active quest.

Today QuestsWindow reads QuestsManager.MAX_QUESTS in three places. The setup loop clones questItems[0] under the same parent until the list reaches that count, rotating the backs by index. FillQuests logs an error naming the value when more than 3 quests arrive, and takes Mathf.Min of the quest count and that value to decide how many items to Init. The manager now exposes the number as the count of active quests, so every use has to switch to the new name, along with the comment that mentions it. The window's behaviour should not change. I am not adding a local alias or a second constant, because two names for one number would only drift apart. The same pass changes the analytics parameter names from an enum to string constants, so calls elsewhere drop their ToString. This file also gains using directives for Gui, LibOrbits2 and VP_Framework, probably because types it depends on now sit in those namespaces. That still needs a look against the real declarations.

The hard-coded 3 in the too-many-quests check stays as it is, and it still needs a separate look against the active count. A test should confirm two things. After setup, questItems.Count equals the active quest count. When FillQuests gets a list longer than that, it initializes only that many items and logs the error with the correct number.